Tapping any of the four folder tiles in this custom view only works when the bound command is exactly a Xamarin.Forms `Command`. If a view model binds some other `ICommand` implementation, the hard cast in the `Command` property getter can throw when the tile is tapped, and the tap never reaches the view model. I want every tile to run whatever `ICommand` is bound, passing its own folder, and to do nothing when no usable command is set. Reading the `Command` property should never crash.

Right now the public `Command` property reads `CommandProperty` through a direct cast to `Command`. Each of the four tap handlers, on `_grid1` through `_grid4`, goes through that property and calls `Execute` with `_folder1` to `_folder4`. The `?.` in those handlers only guards against null. If the stored value is an `ICommand` that is not a `Command`, the cast throws inside the tap handler. I still need to check how `CommandProperty` is declared, but the value a binding puts there is probably not always the concrete `Command` class.

I want the taps to depend only on the `ICommand` contract, because that is all they need. So each handler should read `CommandProperty` straight from `GetValue`, cast it with `as ICommand`, and call `Execute` only if the result is not null. That way any command implementation bound from XAML or code runs, and a missing or unrelated value is ignored. I am also changing the getter to use `as Command`. The property type and its public API stay the same, but a non-`Command` value now reads as null instead of throwing.

Changing the property type to `ICommand` would be cleaner, but it alters a public signature. Every caller and binding would need rechecking, so I am not doing that in this step. The handlers skip the typed property on purpose. If they used it, a non-`Command` value would show up as null and the tap would be silently lost.

Edge cases. If no command is set, the value is null and nothing happens. If the value is not a command at all, nothing happens. Each tap must still pass its own folder. That matters because the four handlers are nearly identical and one could easily pass the wrong folder. `CanExecute` is still not checked, the same as today.

A test should do three things. First, bind a plain `ICommand` implementation that is not a `Command`, simulate a tap on each grid, and check that `Execute` gets the matching folder. Second, check that a tap with no command bound does not throw. Third, check that the `Command` getter returns null rather than throwing when a non-`Command` value is stored.